RebarInSystemImageGenerator, which draws images of bars made by area or path reinforcement, lives in the same file as the general rebar image code. It should sit in its own file so each generator is easy to find. Its behaviour stays the same.

Right now the file that holds RebarImageGenerator also holds RebarInSystemImageGenerator. That subclass has a private constructor, a static Create that hides the base factory with `new`, and Generate. Generate calls Draw with the RebarInSystem's centreline curves (no self-intersection adjustment, hooks and bend radius suppressed, planar curves only, bar position 0) and with rebar.Normal. Nothing is wrong with the logic. The problem is that one file holds two public classes, which is the same kind of tidying being done elsewhere, such as TextNoteFormuleEvaluatorFactory getting its own file.

I'll move the class unchanged into a new file in the TelvaVia.WorkshopDrawings.Image namespace. The new file needs using directives for System (for Func), Autodesk.Revit.DB and Autodesk.Revit.DB.Structure. Draw has to stay reachable from the subclass. The namespace and name don't change, so callers should probably need no edits, but the project file may need a look if it lists sources explicitly. A quick build, plus a check that Generate still produces the same image for an area-reinforcement bar, is enough.